When a wrong plug in the sequence puzzle triggers a reset, the rope that caused it stays marked as plugged in its slot, unpowered. The player has to knock it out with the scythe before re-plugging. The reset should leave the rope free to plug again right away.

In RopeController's attach, PowerOn() runs first, and only then are attached set true, the rope end's Rigidbody2D simulation turned off, and the end snapped to the slot. When powering that rope makes the sequence puzzle reset, the reset happens inside PowerOn(). Whatever the reset does to release the rope is then overwritten by the rest of attach, which marks the rope plugged and pins it in the slot. The test currently works around this by walking the reaper over and swinging the scythe to dislodge the rope, and a comment explains why.

The fix is to call PowerOn() last, so any reset it triggers sees the rope's final attached state and has the last word. I still need to check that nothing in PowerOn() or its listeners depends on the old order. The test should assert that RopeB is not attached right after the reset. The scythe workaround comes out, so that re-plugging RopeB directly powers SequenceLight2 and completes doneSequence.